In the details panel script, a few local names and parameters are hard to read. The item-building loop calls its freshly instantiated row `obj`. The text-collapse routines `LerpCloseText` and `QuickCloseText` take an integer named `_height`, which does not say which height it is. That is easy to confuse with the sprite's own `height` used nearby. I want these names to say what they hold so the collapse logic reads correctly. Behaviour must stay exactly the same. This is purely a readability cleanup.

The code I'm renaming behaves as follows. In the loop that builds detail rows, the instantiated prefab goes into a local `obj`. It is then parented to `gridTran`, placed at -70 times its index, scaled to one, and asked for its `UIDetailsItem`. In `LerpCloseText`, the sprite's height shrinks each step, clamped at zero, and `_height` is added back, so `_height` is the height the background settles at when closed. `QuickCloseText` moves every row below the sprite's parent up by `spTextBg.height - _height`. That is the extra height above the closed size. The underscore name hides this meaning, and it sits right next to a local `height` and the sprite's `height`. That makes the arithmetic hard to follow.

I'll rename the parameter to `closedHeight` in both methods, because it is the resting height in each case. I'll rename `obj` to `itemObj` so it is clearly the row's GameObject and not some generic object. I'm only renaming. I won't change the math or restructure the loops. Anything more would risk changing layout behaviour in a cleanup that should do nothing.

Both methods are private or coroutines. Callers pass the argument by position, probably, so call sites shouldn't need edits. Still, I should search for any named-argument use of `_height` just in case. In each method I need to update every use of the old names, so that none still refers to a name that no longer exists. No test is needed beyond the code compiling. The row layout and the collapse animations should look the same before and after.